For services 4542 and 4323, the payment window reads the amount "К оплате без учета комиссии: … руб." from the authorization reply and re-authorizes with it. If that text is missing or can't be parsed, the window breaks or quietly continues with a zero amount. It should instead show the provider's reply as a failed authorization and not let the operator confirm.

Right now the start index is found by adding the prefix length to the result of IndexOf before anyone checks for -1. So if the prefix is missing, the start lands at a meaningless position. If " руб." is missing, or comes before the amount, Substring gets a negative length and throws. I'll check both positions before touching the string. The prefix must be found, and " руб." (via LastIndexOf) must come no earlier than the end of the prefix. Only after that check do I add the prefix length. Neither problem gets a guessed fallback. Either one means the reply isn't the one we expect, so I show authtext through ShowAuthorizationResult with false and return.

Parsing has a related gap. It tries the dot form and then the comma form. If both fail, TryParse leaves amountTo at zero, and the existing comment says that skips the commission step. That hides a bad reply. When the second TryParse fails, I take the same show-and-return path and update the comment to match. Passing false probably keeps confirm disabled, which the new comment claims, but I should confirm that in ShowAuthorizationResult. An empty result still keeps the page's AmountTo. Tests should cover a reply with no prefix, a reply with no " руб.", an unparsable amount, and a normal reply that still goes through.